The geoid-loading loop in the Ordnance Survey coordinate code uses generic names, `item` for each row and `array` for its split parts. That makes the parsing of comma-separated coefficient rows harder to follow. Rename them so the code says what they hold, with no change in behaviour.

Right now the loop walks `_lines`, splits each row on commas into `array`, and returns false as soon as a row has fewer than four fields. Rows already parsed stay in `_geoid`. For the other rows it reads `array[2]` and `array[3]` into lat and lon through `SolvarixStringExtension.getdouble` and sets alt to 0.0. The names `item` and `array` say nothing about the data, so a reader has to infer that these are CSV lines and their fields. I'll rename them to `line` and `fields`. The same kind of cleanup is going into neighbouring code, where `obj` becomes `reader` and placeholder `num` flags become names like `noCalibration`.

This is a pure rename. The under-four check, the indices 2 and 3, the zero altitude and the early return that keeps partial results all stay exactly as they are. The existing comments still describe the code correctly. No caller is affected, because both names are local. A test that loads a sample with a short row should give the same `_geoid` contents and the same false result as before.